Several methods in this geometry code use placeholder or misleading local variable names, and that makes them hard to read and review. The joint and chain lists in the line-run splitting are called tmpLst and tmpLst2. The arc extension in the corner code is called height. The node vertex is called zero. The cell midpoint is called height2. There is also an unused id local and a stray "I." numbering prefix in a comment. Please give these locals names that say what they hold and remove the dead bits. Behaviour must stay exactly the same.

The line-run method works in two passes. The first pass loops over partList as a ring and builds a list of point lists. Each entry is a joint between line i and line i+1. A single point means the lines touch and the angle between them is above 0.01. Two points mean a gap. The second pass walks those joints and groups them into point chains. A two-point joint closes the current chain and starts a new one. On the last joint, the second point wraps around to the front of the first chain. The chains then become Polylines and are cut into pieces of at most 3000. The comments already call the first list joints and the second list chains, but the variables are tmpLst and tmpLst2. Renaming them to joints and chains lines the code up with its own comments. I keep crrLst because it is just the chain being built. The return expression and the 3000 constant stay exactly as they are.

In the corner-curve code, the local height holds tail + seam / 2. It is the amount the arc is extended at each end, not a height. Calling it height invites confusion with plinthHeight, which is declared next to it. I rename it to extension. bottomOffset and topOffset both still take that value, so nothing else in the method changes.

In the segment-definition code, the node loop uses zero for redLines[i].To. That point is the vertex where two consecutive red lines meet, and it is passed into NodeAngle. vertex is the clearer name. I need to update both the place it is declared and the place it is passed to NodeAngle, which is further down the loop. Probably no other use of zero sits between them, but I'll search inside the loop body before renaming. Separately, the comment above DefineSegments carries an "I." prefix. It reads like an outline number that no longer matches anything, so I drop it and keep the Russian description.

In the grid-cell code, height2 is the midpoint of cell.VInterval. It is computed as T0 plus half the span and used as the Y of the cell's Plane origin. middleHeight describes it better and matches the comment right above it. Further down, in the vertical-axis grouping, the single-axis branch declares var id = axis.ID and never reads it, because the code below uses axis.ID directly. Removing that line only drops a dead local. axis.ID is a property read, so I expect it has no side effects, but I'll check its getter to be sure.

I considered going further, for example renaming crrLst, list and the Cyrillic comments, or pulling the two passes into helpers. That would widen the review surface for no behavioural gain. The helper split in particular risks breaking the wraparound logic tied to i == joints.Count - 1. So I limit this to the misleading names and the dead local. The edge cases to keep intact are the empty partList early return, the wrap of the last gap point into chains[0], and the closed-loop case where the point is inserted at both ends. Renaming leaves all of these alone as long as every reference moves together. The compiler will catch any I miss, since no old name can silently shadow another in these scopes.

No callers change because every rename is local to its method. A test here would be a regression check on the run-splitting method. For a closed loop of touching lines it should return one closed chain. For inputs with one or more gaps it should return the split runs, with the wrap chain starting where the first line began. It should also pin down the empty input and segment lengths capped at 3000. The corner curve should produce the same offsets as before for a given tail and seam.